The image selection header control no longer builds against the shared types it depends on. It refers to a hover state value, a drag-indicator location and a redraw-pauser argument by names that do not line up with what those types currently offer, and one selection-info type name is ambiguous between two imported namespaces. I want the control compiling again with the same behaviour: removing an item still repaints, the plus button still shows its hover state, and the drag indicator still draws on the correct side of the target item.

Right now the control uses three spellings that probably no longer match the shared definitions. On mouse move it sets `_plusState` to `ItemState.Hovered` when the hit test reports `OverPlus`. The related hit-test code in the child tab header uses `ItemState.Hover`, so the member is probably called that now. The drag indicator painting compares `IndicatorLocation` against a fully qualified `DragIndicatorLocation.Left` from an ImageXTable namespace. Item removal wraps its work in `ControlRedrawPauser(this, repaintOnResume: true)`, and the pauser probably no longer takes that named parameter. The file also imports several ImageSelectionNew namespaces, and `BaseImageSelectionInfo` seems to resolve to more than one type.

The fix is to match the code to the names that exist, not to add compatibility shims back into the shared types. Those types are used by other controls too, so reintroducing `Hovered` or an old enum there would leave two spellings for the same thing. I will switch to `ItemState.Hover` and compare against the shared `DragIndicatorLocation.LeftOfItem`. The left-of-item offset of 2 and the otherwise-branch offset of `-(DimensionInfos.OneLayoutBlockWidth-1)` stay exactly as they are. For the ambiguity I will add a using alias that pins `BaseImageSelectionInfo` to the Configuration namespace. That is narrower than dropping a whole namespace import that other members still need.

The riskiest part is the pauser. Without `repaintOnResume: true` I must confirm the one-argument constructor still repaints when it is disposed. If it does not, removing an item at a valid index could leave stale drawing until the next invalidation, and I would need to invalidate explicitly after the list is rebuilt. I also want to check that `LeftOfItem` is the same side the old `Left` meant, because a swapped meaning would draw the indicator one block off. The plus hover state is set whenever the hit test reports `OverPlus`, whether or not a tooltip text is set, and the tooltip logic keyed on `_hoverAdd` does not change.

A test should pin three things. Removing an in-range item lowers `ItemCount` and repaints, while an out-of-range index does nothing. Moving the mouse over the plus sets its state to `Hover` and moving away returns it to `None`. The indicator x for a left-of-item drop sits 2 pixels before the item's combined start, and the other side sits `OneLayoutBlockWidth-1` after it.